The alarm table's display-options and call-data members still have opaque names like uxx, uxy, uya and swj. Reading the font, fill-colour and error-code handling means guessing what each one holds. They should carry descriptive names across the element code so the rendering and refresh logic can be followed and maintained.

In this file the font setup copies the face name from DisplayOptions.uxx and the height from uxy. It takes style, colour and fill colour from uxz, uya and qcl, masking each to 32 bits. The same object is read elsewhere as uyb for the image, uyc for the transparency flag and uyd for the transparent colour. CallError.swj is the error code that drives the refresh and checksum logic. None of these names says what the member is. The fix is to rename the members on the display-options and call-error types, not to add comment mappings at every use site, which would drift.

The rename has to reach every reader in the same step. That covers the other alarm files that compare the error code, build the checksum and draw the image, plus the call-data members like rrn, kwh and vh. Otherwise the build breaks. Behaviour must not change: the 4294967295L masks stay, and so does the NullObject guard. A test should check that font face, height, style, colour and fill colour still come from the options object as before, and that defaults apply when DisplayOptions is NullObject.